In the back-office service client, both ValidateSecurityCode and GenerateTokenSignUp keep their result in a local called generatedSId. One method returns a user id and the other a sign-up token, so the shared, unclear name hides which one each method gives back. The locals should be renamed to say what each value is. Behaviour must stay exactly as it is. This is a readability cleanup that goes along with similar renames in the other services.

ValidateSecurityCode starts with an empty Guid. It calls the back-office API through RestClient, and when ResponseCode is 0 it parses JsonResponse["Id"] into the local and returns it. GenerateTokenSignUp does the same thing, but what comes back is a sign-up token for the given userId. Both locals are named generatedSId, which is unclear, and in the first method it is not a generated id at all, it is a user id. I will rename it to userId in ValidateSecurityCode and to signUpToken in GenerateTokenSignUp. I am only renaming. The empty-Guid default, the ResponseCode check and the bare rethrow all stay as they are. I won't touch method names or signatures, because callers probably depend on them.

In GenerateTokenSignUp the parameter is already called userId, so naming the local userId there would shadow it and not compile. That is why the local gets a different name. Since these are method-local renames, nothing outside the file needs to change. The matching cleanups in the Cyberen patient save and the case cross-check code are the same kind of rename. A test should confirm that ValidateSecurityCode still returns Guid.Empty when ResponseCode is not 0, and returns the parsed Id when it is 0.